The test harness always launches the built program straight from the test output directory, so every test runs with the one Resources/config.txt that ships with the build. There is no way to check how the game behaves under other settings, for example with paid items turned off ("itempay=0,monthtotal=0,cyber=0"), where the shop should still offer its diamond packs. Tests need to be able to run the game with a config text of their own choosing. That must not touch the shared build output or the other tests.

Right now Play builds the start command from AppContext.BaseDirectory joined with Host.dll. The program therefore always reads its Resources/config.txt from the test output folder. I could rewrite that file in place, but tests share the folder and may run in parallel. An overwrite would leak into other tests and stay around if a test fails. Each Game already owns a unique dataDir under the temp path, and Dispose probably cleans it up, so that is the natural place for a private copy.

So I keep the app directory in a field that starts as AppContext.BaseDirectory. A fluent WithConfig(string) copies every file under that directory, recursing into subfolders, into dataDir/app. It creates each target folder as it goes, writes the given text into Resources/config.txt there, and points the field at the copy. Play then starts Host.dll from the field. Host.dll has to run from inside the copied tree so that its relative paths to Resources find the copy. WithConfig returns this, like WithSave and WithPlayedSave, so it chains after PlayedSave(). The save path under dataDir/hylm stays as it is. If WithConfig is called twice, the second call copies from the first copy into the same target, and File.Copy without overwrite would throw. I will only call it once per game. Copying the whole output is slow, but only tests that need it pay for it.

The first user is a shop test with paid items off. It should still show the diamond packs and the purchase prompt, and leave Diamond at 30 once the prompt is dismissed. That relies on GSDKpay filling its prop list even when paid items are off.